Several identifiers in the service code are misspelled. Examples are `imlementationTime`, `LogRpguNewAnswersCheckEroor`, `maxLenght`, `sMEV3StatusRequestStatistics`, and `_GISGPMQueryStatistic`, where the service is GIS GMP. These typos make the code harder to search and read, and they tend to spread to new code. The misspellings should be corrected throughout, with no change in behaviour.

In this file the deadline variable built from `DateTime.Now` plus `LeftImplementationPeriod` is named `imlementationTime`. The RPGU answer-check logger is `LogRpguNewAnswersCheckEroor`, and it is called from two catch blocks. Renaming the local variable only touches its declaration and its one use in the "Исполнить до" text. The private method must be renamed together with both callers, or the build breaks. It is private, so probably nothing outside this class refers to it, though I should check for reflection or string lookups. The message text and the log path "RpguNewAnswers_LOGS" stay as they are.

The same cleanup also covers other files: `maxLenght` becomes `maxLength`, including in the comments that explain the truncation, `sMEV3StatusRequestStatistics` becomes `smev3StatusRequestStatistics`, and `_GISGPMQueryStatistic` becomes `_GISGMPQueryStatistic`. These are declared somewhere too, probably as fields, so every declaration and reference needs updating. I leave the type name `GISGPMStatistica` alone for now, because renaming a type reaches further, possibly into serialized output. No new tests are needed. The existing build and tests should pass unchanged, and the logged and persisted text must stay byte-identical.